The dependant-deduction (扶養控除) view model no longer builds against the current shared contracts and business-service library. Changes elsewhere altered how the container data type is exposed, how the sticky-note attach-destination values are named, and what type the supported adjustment year has. This file still uses the old forms, so the Fuyokojo module fails to compile. Please bring it in line so it builds again. It must keep the same behaviour: sticky notes filtered to the dependant-deduction destination on fill and update, and the displayed Japanese-calendar year taken from 1 January of the supported year.

Right now the file imports `Obtato.Kyuyo.DataContract.FuyoKojoShinkokushoContainerData` with a plain using directive, as if it were a namespace. It calls `FillFusenModel` and `UpdateFusenModel` with `AttachDestination.扶養控除`. It builds `JapaneseCalendarBindHelper` from `new DateTime(ModuleInfo.対応年調年度, 1, 1)`. Each of these depends on something outside this file that has probably changed.

`FuyoKojoShinkokushoContainerData` is evidently a type, not a namespace, so the file needs `using static` to reach its nested members without qualifying them. The `AttachDestination` enum member now appears to be `FuyoKojo`, so both call sites must use that name. I can't rename it back from here, and since other files use the enum, the rename belongs there. `ModuleInfo.対応年調年度` probably no longer has type `int`, yet the `DateTime` constructor needs an `int`, so I add an explicit `(int)` cast. I still need to check its real type. If it is nullable, the cast will throw when the value is null, so I need to confirm the year is always set before this model is built.

The `BizLogics.` prefix on `JapaneseCalendarBindHelper` is another risk. The file already has `using Obtato.Kyuyo.Nencho.BizService.Models.BizLogics;`. Once the static import brings more names into scope, a bare `BizLogics` may no longer resolve to that namespace or may become ambiguous. A `BizLogics` alias pinned to the full namespace keeps the existing qualified references working without editing every use. I prefer that to removing the qualifier, because an unqualified name could clash with whatever the static import exposes.

None of this should change behaviour. For testing, a build of the module is the main check. Beyond that, a test should confirm that the sticky-note filter still picks notes attached to the dependant-deduction destination, and that `BindData.年度` still shows the Japanese-calendar year of 1 January of the supported year. I also need to look at other modules that use `AttachDestination` or `対応年調年度` and may need the same changes.